The heartbeat matchmaking window and its partner-selection markers have no test coverage. Two behaviours should be pinned down. First, when the heartbeat window opens, the parts it hides until the match data is ready should start hidden, and the window should report itself ready to show after a few frames. Second, picking a partner's marker should tell the server which role was chosen and then hide the marker, while a marker with no role bound should send nothing. Without coverage, a regression here would silently break partner picking in the heartbeat activity.

The existing amusement tests already cover nearby heartbeat flows, such as the make-friend UI not showing. They do not cover the heartbeat window or the select control and items that send the partner choice. I want one test that follows both halves. It opens the window through UIMgr.ShowUISync with ui_heartbeat and checks that the first m_SelfNeedHide object is inactive at the start. It then steps TestUtil.Frames(3) and checks ReadyShow. I am assuming three frames is enough for the window to become ready, and the test will show whether that holds.

For the selection half I build the objects myself rather than depend on prefab wiring. That means a HeartBeatSelectControl plus two HeartBeatSelectItems placed into m_SelectBoy and m_SelectGirl through TestUtil.Set. I also register a RoomPlayer with RoleID 9 in RoomData so the marker has a real player to resolve. The unbound item is initialised with role 0, and sending it OnSelectPartner must produce no MSG_C2S_SelectPartner on the fake server stream. The marker starts inactive. After InitSelectItem(9, ...) and ShowSelectItem it should be active. OnSelectPartner should then send a body whose first uint is 9, and the marker should go inactive again. I drive the handler with SendMessage so the test goes through the same entry point the button uses, not a direct method call.

The edge case worth keeping is the role-0 item, which guards against sending an empty selection. Cleanup matters because RoomData is static. I call DestroyRoom, destroy the three GameObjects and close the listener so later tests do not inherit the player or the sockets. No production code needs to change for this test, unless it turns out to fail.